Each payment integration (星驿付, 好码齐, 扫呗, 收钱吧) repeats the same hand-written wrapper around ZENRARENPaymentServiceAPI.PayUnifiedIn, and the only difference is the platform name string. Reduce this to a single declaration per platform, with no change to call sites or behavior.

Right now XingYiFuPayUnifiedIn is a static method taking op, fields and access_token. It only forwards them, with the constant "xingyifu", to ZENRARENPaymentServiceAPI.PayUnifiedIn. The other payment classes contain the same boilerplate with their own name, so the pattern is copied four times. Keeping the signatures in sync by hand is tedious. I'll add a For(name) factory next to PayUnifiedIn that returns a PaymentServiceCall delegate closing over the name. Each wrapper then becomes a static readonly field of that delegate type.

Because the field keeps the old identifier, existing calls like XingYiFuPayUnifiedIn(op, fields, access_token) should still compile unchanged. That holds only if PaymentServiceCall's parameters line up: a string op, a Dictionary<string, string> of fields, a string access_token, and a Dictionary return. That's worth confirming where the delegate is declared. Once the method is gone, this file no longer mentions Dictionary directly, so the System.Collections.Generic using can probably go. I still need to check the rest of the file to be sure. A test should assert that calling through the field reaches PayUnifiedIn with "xingyifu" and passes op, fields and access_token through untouched.